The region dialog cannot be built or driven yet. It needs a few things from the engine layer that are missing. It has to turn a set of contour loops into closed regions, and it has to get a region's area with the holes subtracted. It also needs the outline menu once the engine is initialised, the list of object types with their titles, and a shared set of result codes that dialogs hand back to their caller. With none contours present, the dialog should still open and offer "new" without "insert".

The helper class currently stops at gdx_image_hole and the normob_drill_thread enum. It has nothing that prepares loops for region building or computes section values. Nothing exposes the *OUTL* or *ATETYPES* configuration sections to a dialog, and there is no shared enum for dialog outcomes. RegionDlg needs all of these. I add gVllRegionsPrepare. It walks a Vertex2Array, skips empty VertexArrays and closes any loop that is not closed, so gVllRegions always gets closed loops. I add gRegStatik, which treats the first loop as the outline and the others as holes. It sums areaOf with a sign per loop and stores the result as "A" in a DataItem. For now it only gives the area. More section values can be added under further keys later, without changing callers.

OutlineInit calls dlOutlInit and then reads *OUTL*. atetypes reads *ATETYPES*. Both fall back to an empty DataItem when the config lookup returns null. That way the dialog never has to null-check, and an empty drawing does not crash it. For the same reason, the region-building code elsewhere now returns an empty Vertex3Array instead of null when there are no regions. The dialog flags RegionDlg writes (editFlag) also get names in the controls namespace.

Dialog_Result sits at namespace level, not nested in the helper class, so any dialog and the tests can use it directly. Its values are kCancel, kOk, kDrill, kNew, kInsert and kClear. The test should open RegionDlg with no contours and check two things: objInsBtn is disabled, and pressing newBtn returns kNew. The test helper has to close the dialog itself if a click on a disabled button leaves it open.